The Firebird entity classes, CATEGORIACONTAS among them, still live in the DeliveryIntegration.Domain.Entities namespace and depend on Consumer.CommonObjects. They need to move into the CALVONO.Consumer.Data namespace. CATEGORIACONTAS should also record when a category was excluded, so that soft-deleted categories can be told apart from active ones.

Right now CATEGORIACONTAS is declared in DeliveryIntegration.Domain.Entities. It imports Consumer.CommonObjects.Entities and System.Collections.Generic for its ICollection navigations, such as PAGAMENTOS. It maps to the Firebird.CATEGORIACONTAS table. It has no column for an exclusion timestamp, so a category that has been logically removed looks the same as a live one. I am moving every entity to CALVONO.Consumer.Data.Entities together, and I am dropping the Consumer.CommonObjects.Entities import across all of them. That matches how the sibling files are changing. A mixed namespace would leave references that do not resolve.

For the soft delete I am adding a nullable DateTime, EXCLUIDAEM. It needs to be nullable because every existing row has no exclusion date. This means I also need the System using. The column name follows the uppercase Firebird convention, and it probably needs a matching column in the database. Any queries that list categories still need a look, so that they filter on EXCLUIDAEM being null. A test should check that a category with EXCLUIDAEM null is treated as active and one with a date is not. It should also check that the entity still maps to Firebird.CATEGORIACONTAS under the new namespace.